Several identifiers across the Unity UI and battle code are misspelled. In EquipmentSelectController the button array is called `_equipmentButtoms`, and there are similar slips elsewhere such as "Fleet" for "Flee", "Stragtegy" and "Chiidren". These typos make the code harder to search and read. Correct the spellings without changing behaviour.

In EquipmentSelectController a private `GameObject[]` field, `_equipmentButtoms`, holds the buttons built for each available equipment. It is allocated to the length of the equipment list, filled inside the loop, and later walked in `Hide()`, where each button is passed to `Destroy`, after a null check. The misspelling only hurts readability and searching. I'm renaming it to `_equipmentButtons` at all five places it appears: the declaration, the allocation, the assignment in the loop, and the null check and loop in `Hide()`. The field is private, so nothing outside the class can refer to it.

The same cleanup covers the other typos. In FleeCitySelectController those are `_btnFleetCities` and `_selectFleetCity`. In BattleInstance they are `_stragtegy*` and `_delayStategyCallback`, and I'm also renaming the `king` parameter of `alterKingAfterKingFailForPlayer` to `successors`. The public `SetActiveWithChiidren` extension is different because it has callers elsewhere. Those call sites probably need updating too, so I'll search the project for every use. No test is needed beyond a clean compile and confirming that buttons are still destroyed on hide.